The wrapper classes here have small readability problems. One backing field for the minimum wavelength is capitalised differently from every other field in its class. A couple of conversions are written out even though they add nothing. The input-port checks hold the base value in a temporary that is used once. I want these tidied so the code reads consistently and is easier to maintain. Nothing callers can observe should change: properties, copy and null semantics, port-count validation, exceptions and the output-mask arithmetic must behave exactly as they do today.

The parameters class keeps its fields as m_decay, m_destinationCount, m_extendedCount, m_fillFactorCompensation, m_sourceCount, m_wavelengthMax and m_xUnit, but the minimum wavelength is stored in m_WavelengthMin, with a capital W. That field is used in both constructors, the WavelengthMin getter and setter, and the emptiness check. I plan to rename it to m_wavelengthMin everywhere. It is private, so no other code should depend on the name, but I still want a quick search of the project to confirm nothing refers to it, for example through reflection or serialization by field name.

In the other constructor, p and q are copied into new Collection<double> instances after an explicit cast to IList<double>. The cast only makes sense if the declared parameter types are not already usable by that constructor. Probably they are IList<double> or a type that converts implicitly, so the cast does nothing. I need to check the parameter declarations, because if they are something looser the build will fail and the cast has to stay. The semantics around it must not change. A null list still gives a null property, and a non-null list is still copied, so later edits to the caller's collection do not reach the wrapper. The existing comment describing this stays accurate.

The two GetIOInputConfig overrides store base.GetIOInputConfig() in a local, compare it with 6 or 10, throw ArgumentException("Unexpected input ports number") on a mismatch, and otherwise return 4 or 8. I want to put the base call directly into the comparison. It is still called exactly once per invocation, the exception type and message stay the same, and so do the returned counts. This is only about fewer names, not about behaviour.

The output read masks to 16 bits, shifts left by 8, passes the result to ReadIO, casts the result to int, shifts right by 8 and masks with 0xFFFF. Dropping the (int) cast is only neutral if ReadIO already returns int. It probably does, but I need to confirm the signature. If it returned a wider or unsigned type, the shift and mask would be done in that type, and the method's int return would either fail to compile or need the cast back. With an int result, the comment's example should still hold: mask 0x0003 reads 0x0300, and a raw 0x0200 comes back as 0x0002.

I considered going further, for example simplifying the emptiness check or removing the redundant assignments at the top of the full constructor, which set defaults and then overwrite them. I am leaving those alone. The goal is a narrow cleanup that keeps the behaviour obviously identical, and the emptiness rule is deliberately documented, with XUnit.Pixel counting as the default.

Tests should pin down the behaviour that must survive. WavelengthMin should round-trip through its setter and getter. The empty check should be true for a freshly built parameterless instance and false after any single change, including XUnit alone. Null p or q should stay null, and a copied list should not follow later changes to the source. GetIOInputConfig should throw on a wrong base count and return 4 and 8 on the right one. The output read should map the documented mask and raw values as the comment states.